When a price list contains more than one product, the product name saved with each entry is not reliably that product's name. The stored Producto text seems to depend on where the row sits in the included-products grid. Any list with several products should save each product's own name next to its code, original price and new price.

The save routine in frmPrincipal loops over grid_productosincluidos.Rows with a loop variable named producto. It reads each cell through the grid's column fields, such as CodigoProducto.Index and NuevoPrecio.Index. VB is case-insensitive, so inside the loop Producto.Index no longer means the Producto column. It resolves to the loop variable, a DataGridViewRow, and returns that row's index. The value written to the Producto field is therefore whatever cell sits at the row's position. It is only right when the row index happens to match the name column's index. The other columns are read through fields that the loop variable does not shadow, so they are probably correct.

I could write Me.Producto.Index to reach the column. But the clash would stay easy to bring back, so I'll rename the loop variable to incluido and leave the column names alone. The existing test adds only one product and checks NuevoPrecio but not Producto, so it never looks at the stored name. I'll extend it to add Vermut as a second product by clicking row 1 of grid_productos and keying a price. Then I'll assert that the entry for code 11 stores "Vermut" as its Producto, and rename the test to match.